The gameplay camera code, like several neighbouring scripts, stores conditions in throwaway locals (`flag`, `keyDown`) and only then branches on them. It also casts the loop counter to float before it goes into `Mathf.Pow`. This makes simple logic harder to read and review. We want the conditions written directly where they are tested, with identical runtime behaviour, so the camera code is easier to maintain.

Right now `GameplayCameraManager` assigns `LevelsManager.currentLevel.scenario == Level.ScenarioType.PursuitRun` to `flag` before it tests it. `Update` does the same with `Input.GetKeyDown(KeyCode.P)` and `!this.pause`. Each of these locals is read exactly once, right after it is assigned, so I can inline them into the `if` without changing evaluation order or side effects. In the shake coroutine, `Mathf.Pow(-1f, (float)i)` casts explicitly, but an int converts to float implicitly in C#. Dropping the cast gives the same overload and the same alternating ±1 factor, so `_shake` still moves away and comes back by the same amount on each iteration.

I'm doing this as a pure readability cleanup, not a wider refactor. The sine sway, the `pursuitStartOffset` assignment and the P-key `Time.timeScale = 0.1f` debug toggle all stay as they are. The same flattening is being applied to files like `BackButton` and `AdColonyListener`. There, Unity-object conditions such as `SingletonBehaviour<GuiManager>.instance` still rely on the implicit bool conversion, so they keep their null/destroyed semantics. No test should see a difference. At most, a check that camera shake returns `_shake` to its starting value, and that pursuit levels start at `pursuitStartOffset`, would confirm nothing moved.